The UI tests press buttons like "New Bike" and "History" as soon as they look them up. If a button has not appeared on screen yet, the test fails or acts too early instead of waiting the way a user would. These clicks should wait until the button is actually visible, so the tests stop being flaky.

Right now the tests call the Button(text) helper and then SendClicked on the result. That helper does a Find over the shown page for a visible button with matching text. Find uses First, so if the page has not rendered the button yet the lookup throws rather than waiting. That makes the scan test and the history test depend on timing. The history test already waits for "[History]" in Text before clicking, but the "New Bike" click does not. I'm replacing the Button helper with a Click(text) helper. It first waits with Until for "[text]" to appear in the screen text, then finds the visible button and sends the click. This matches how a user behaves: look, then tap.

Once Click includes the wait, the explicit wait for "[History]" in the history test is probably redundant. I'll leave it as it is. Because the old helper is replaced, every remaining Button(...).SendClicked() call site has to move to Click. The new dashboard tests use Click as well. The tests should show that clicks on buttons that appear late still succeed.